The signed ROR/ROL overloads (long, int, short, sbyte) give wrong results for negative inputs. Right-shifting a negative value drags copies of the sign bit into the vacated high bits. A rotate should move the bits around unchanged, the same way the unsigned overloads already do, so the signed versions need to rotate correctly for any input.

For signed types, C# `>>` is an arithmetic shift. When ROR(-2L, 1) computes `@in >> mn` on a negative value, the top bits fill with ones. That wipes out the bit rotated in from `<< (64 - mn)` and returns -1 instead of long.MaxValue. ROL has the same problem in its right-shift half. The short and sbyte versions are promoted to int before shifting, so the sign extension comes in from the 32-bit promotion. The fix I want is to make the right shift logical. For long and int, I cast to ulong or uint, shift, and cast back. For short and sbyte, I cast to ushort or byte first so the promotion zero-extends. The truncating cast to short or sbyte already drops any extra high bits from the left shift.

The tests should pin down negative inputs for every signed width. ROR(-2L, 1) should give long.MaxValue and ROR(-2, 1) should give int.MaxValue. ROL((short)-2, 15) should give 0x7FFF and ROL((sbyte)-2, 7) should give 0x7F. Those rotate counts exercise the narrow types near their full width. The existing cases for the unsigned types and for mn == 0 should keep passing unchanged.